Saving from a NewTab writes out the contents of RichTextBox1 rather than the source the user is actually editing in FastColoredTextBox1, so the file on disk doesn't match what was on screen. Both save entry points in the tab should write the editor's plain text to the chosen file.

Both save handlers in NewTab show a dialog, and on DialogResult.OK they call RichTextBox1.SaveFile(frm.FileName). The comments even admit this writes RichTextBox1, not the live page. The editable source lives in FastColoredTextBox1, so whatever the user typed there is ignored. Also, RichTextBox.SaveFile with no stream type writes RTF, which is wrong for an HTML or text file. I'll switch both handlers to IO.File.WriteAllText(frm.FileName, FastColoredTextBox1.Text), which writes the raw text. I could fix only one button, but the comments describe the two as one save path, so both change together.

DesignModeFRM writes FastColoredTextBox1.Html on close while its other save writes Text. That is inconsistent too, and .Html would probably give syntax-highlight markup rather than source, so it moves to .Text as well. A test should save after editing FastColoredTextBox1 and check that the file bytes equal its Text and contain no RTF header. Cancelling the dialog should still write nothing.